Mono files played through the WASAPI shared output come out of the left speaker only. They should play on both sides, as they already do in exclusive mode. Listeners expect a mono recording to sound centred, and a one-sided playback sounds broken.

Today the base WasapiAudioSink returns null from RequiredChannels, so the decoder keeps the source's own channel count. Only WasapiExclusiveAudioSink overrides it to return DeviceChannels. In shared mode a mono file therefore reaches the engine as a one-channel stream. Its speaker mask names only front-left, and the shared mixer honours that mask, so the sound lands on the left. The mixer's ability to convert "any channel count" is true, but the result is wrong here.

The fix is to have every WASAPI sink ask for the endpoint's channel count. A shared-only override would duplicate the exclusive one, so I am moving that logic into the base as a non-virtual property and deleting the exclusive override. Doing this also means I need to correct the shared class summary, which still claims any channel count plays. A stereo file on a stereo device should be unaffected. A test should check that a mono source on a shared sink is requested at DeviceChannels, and that exclusive behaviour is unchanged.